The chart appearance helpers refer to enum members that do not match the names the chart model uses elsewhere. They use `Auto` for series form, `None` for a hidden legend, and `Candle` and `RadarFilled` for chart types. As a result, the single-series classification, automatic series form resolution and default legend placement cannot compile or behave consistently. These helpers should use the same chart vocabulary as the XML reader and the Gantt code, so that charts render as intended.

`ReportChartAppearance` decides several things, three of which matter here. `SingleSeries` says whether a chart type takes only one series. `SeriesForm` turns a series form of "automatic" into Line, Area or Column, based on the secondary axis and the chart type. The legend logic picks a default position, or none. Each of these compares against member names that disagree with the rest of the chart code. The XML reader and `ReportGantt` use `ReportChartSeriesForm.Automatic`, but this file checks `ReportChartSeriesForm.Auto`. The legend falls back to `ReportChartLegend.None` for gauges and for single-entry legends. The type check lists `RadarFilled` and `Candle`. The fix is to align this file with the model's names: `Automatic`, `Hidden`, `Candlestick`, and plain `Radar`. Adding aliases to the enums would leave two spellings for one idea, which is worse.

Dropping `RadarFilled` needs care. If a filled radar type really exists under another name, it would quietly stop counting as single-series, so I'll confirm the enum before removing it rather than assume. The top of the legend expression compares `chart.Legend` with something above the lines I'm changing, and it probably needs the same vocabulary check. Tests should pin down four things. Candlestick, Radar, Funnel and Gauge all report single-series. An automatic-form series on the secondary axis becomes Line. A gauge gets a hidden legend. A one-entry category chart hides its legend, while a date-axis chart puts it at the bottom.